Splash damage from destroyable ammo is wrong. The first argument to MakeSplashDmg is used as the damage, and the hit radius comes from the ammo's collision circle. Flash-era code passes a squared distance there, for example 10000 for the cocktail's 100 pixels. Splash should use that area and deal the ammo's own damage, so cocktails and missiles hurt the right targets by the right amount.

Today DestroyableAmmo.MakeSplashDmg builds a throwaway Ammo whose dmg is the integer argument. It calls layer.HitTeam with the collision circle's rayon as the radius. So the argument is read as damage, and the splash area is just the projectile's own circle. I'll read the argument as a squared radius and pass its square root to HitTeam. I'll also pass the ammo itself instead of a blast object, so the damage comes from the ammo's own dmg, which the meta carries. I'm not adding a separate damage parameter, because the ammo already carries its damage. MissileAmmo passes its own dmg today, so it has to pass rayon*rayon instead, which keeps its splash at its circle size.

Tests must set meta.dmg explicitly, since splash damage now comes from the ammo. In the engine test, dmg is 40 and the squared radius is 100 (radius 10). That should miss at 200 and hit at 290, leaving the enemy at 60 hp. The cocktail test should check an exact loss of 45 hp on the hero instead of death.